Across the Android app, font file names are typed as string literals wherever a view's typeface is set: "Quicksand-Bold.ttf", "Aldrich.ttf", and in one place "QUICKSAND-REGULAR.OTF", sometimes verbatim, sometimes not. A typo or renamed asset would fail silently at runtime, and the same name is repeated in many pages and adapters. We want every call site to refer to the app's fonts through one shared, named definition, so the names are spelled in one place and can be changed once.

Right now this adapter calls the SetFont extension with raw file names. Its top row and the day and month labels get "Quicksand-Bold.ttf". The description, the read-more text, the admin-only user name and the second date labels get "Aldrich.ttf". The same literals show up in the login page, the menu, the news page, the pager base class and the My pages. Nothing checks that these strings match the asset files, and the login page even spells one as "QUICKSAND-REGULAR.OTF" in a different case.

I'll put the names in a shared Fonts class in the Core namespace, with QuicksandBold, QuicksandRegular and AldrichRegular. Every SetFont call then refers to those fields instead of literals. I'm using plain string constants instead of changing SetFont to take an enum or a typeface object, because that keeps the Int.Droid extension signature as it is and makes each call site a mechanical swap. I considered Android resource IDs, but that would change how fonts are loaded, which is more than this task needs. The constant values have to match the existing literals exactly, including the odd "QUICKSAND-REGULAR.OTF" casing, until someone checks the real asset names. That part still needs a look.

In this adapter I'll write the fully qualified Core.Fonts, since its imports may not include Core. Other files add using Core, qualify the same way, or already use Fonts unqualified without adding an import. Behaviour should not change at all. A useful test checks that each Fonts constant resolves to an asset that actually loads, so a rename of a file is caught instead of falling back to the default typeface without any error.